The address label print window opens empty: it is a bare form with no report or data behind it. It should show a print preview of address labels for every contact, with first name, surname and home address, sorted by first name, so labels can be printed.

Right now frmEtiketYazdirma is an empty Office2007Form. It has no viewer, no query and no report, so opening it shows nothing. frmTumunuYazdirma is getting a CrystalReportViewer and a Load handler. That handler opens the Jet connection, fills a DataTable named "kisiler" from a virtual Sorgu, and binds it to the report from a virtual Rapor. The selected-contact form reuses this by inheritance, and I want the label form to follow the same pattern instead of copying the viewer and connection code a third time.

So the label form derives from frmTumunuYazdirma. It sets its own title and returns crEtiket from Rapor. Its Sorgu selects only adi, soyadi and evadresi, ordered by adi. I need to check that crEtiket's fields match those three column names and the table name, because SetDataSource depends on them. A test should open the form and check that the viewer's ReportSource is a crEtiket and that rows come out in name order.